The boss cap on loot has no test. Normal drops are meant to be held to the tier of the strongest boss the killer has beaten, and the "Gear capped by bosses killed" setting in "20 - Loot" is meant to turn that limit off. Nothing checks either behaviour, or what `zallarex_loot cap` reports. The loot command test also checks only that a bare `zallarex_loot` defaults to Rare. It does not check that the item level defaults to the player's own level. Both gaps need tests so that regressions in gear progression are caught.

The loot tests check that `zallarex_loot` drops the item it names, rolls the right number of stats for Epic, and refuses names that are not gear. For the no-argument case, the test only asserts that the tooltip starts with the Rare colour tag. That says nothing about the item level, which should follow the player. I plan to call `Warrior()` first and then run `zallarex_setlevel 12` and `Loot("")` inside `KeepingLevel` so the player's level is restored afterwards. The assertion then covers both defaults at once: Rare and "Item Level 12".

For the boss cap, I want a kill that would normally roll above Meadows gear. A boar spawned at (1200, 32, 0) should be in the Black Forest. It is damaged for 1e6 with the player as attacker, and the drop is gathered through `NewGear`. To make the outcome deterministic, I set "Gear drop chance (percent)" to 100 and "Older tier chance (percent)" to 0. `Assert.Single` enforces exactly one gear drop per kill. Before killing anything, `zallarex_loot cap` should report "up to Meadows gear", since the test world has probably not recorded any boss past Eikthyr. This also documents the command's output.

To check which tier a drop came from, I read the static non-public `_pool` field on `ZallaRex.ZallarexLoot` by reflection, using BindingFlags value 40 (Static | NonPublic). I cast it to an array of prefab lists indexed by tier. I check tier membership against the pool rather than against hardcoded prefab names, which keeps the test valid if the item lists change. With the cap on, the dropped prefab must be in `tiers[0]`. With "Gear capped by bosses killed" set to false, a second kill must land in `tiers[1]`, which I take to be the Black Forest tier. That confirms the biome tier applies once the cap is lifted.

The setting changes are global, so the `finally` block restores the previous drop chance and older-tier chance and sets the cap back to true. Each kill removes its own drop so no items leak into later tests. No code outside the test file needs to change.